The MainForm partial class files pull in many using directives they no longer need, including Office Excel/Core interop, KoDrawLib.SCommand, Veltetec.oCG, and several aliases. This clutters the files and ties them to references they don't use. The files should be trimmed to the imports they actually rely on, and the build and behaviour should stay the same.

This file's namespace block imports Veltetec.oCG, KoDrawLib.SCommand, Microsoft.Office.Interop.Excel and Microsoft.Office.Core. It also declares the aliases Parameter and Control2, both pointing into oComponent. I believe none of these are referenced here. The Excel and Office.Core imports are the worst of them: they make the file look dependent on Office interop, and they can make short names such as Application or Range ambiguous. The same pattern repeats across the other MainForm partials, so I'm cleaning all of them in one pass rather than file by file.

The risk is removing something that is in fact used. Before deleting the Parameter and Control2 aliases, I still need to confirm nothing in this file refers to those short names. If something does, Veltetec.oComponent is still imported, so the names may resolve directly. I need to confirm there is no clash with another type of the same name. The Timer alias stays, because the file keeps both System.Timers and System.Windows.Forms. The real check is that the project compiles cleanly and the form behaves as before.